The Google Checkout request handler uses local variable names that say the wrong thing about what they hold. The value returned by the authorization check is called `_stubSettingsLoaded`. It reads like a flag or a leftover stub, but it is actually the ID of the payment service whose configuration gets loaded. In the authorization helper, the ID read from the database is called `websiteID`, though it is a payment service ID. I want these locals named for what they contain, so the handler can be read and maintained without guessing. Behaviour must stay exactly the same.

Today the request handler takes the value of the `Authorization` header and passes it to `IsAuthorized`, which returns a `Guid?`. If that result is null, the handler sets status 401 with the description "Access Denied". Otherwise it creates a `GoogleCheckoutService` and calls `InitializeConfiguration` with the `.Value` of the result. The variable carrying this is named `_stubSettingsLoaded`. Two things about that name are wrong: the leading underscore suggests a field, and the words suggest a "loaded" flag. In fact it is a nullable ID that is handed straight into configuration.

Inside `IsAuthorized`, the query selects `PaymentServices.ID` and stores the result in an `object` named `websiteID`. It then checks that value with `Validation.Null` and casts it to `Guid`. Nothing in that method concerns a website, so the name is probably just stale.

I'll use `paymentServiceID` for both. That matches the `PaymentServiceID` column the query already filters on, and it states what `InitializeConfiguration` receives. Reusing the same name in two methods is fine because they are separate scopes, and the name carries the same meaning in each. I considered going further, such as changing the helper's return type or tightening the `object`-then-cast pattern. That would mix a behavioural change into what should be a pure rename, so I'm leaving the types alone. The null checks, the 401 path, the `(Guid)` cast and the SQL text and its parameters all stay identical. Only the identifier changes. This fits the wider naming cleanup happening alongside it, for example `LOCAL_Native` becoming `contact` in the contact factory.

The edge cases are the ones that already exist. When the result is null, the handler must still return 401 before it touches the service. When no row matches, the helper must still return null rather than attempting the cast. A rename can't alter either path, but I'll make sure every use of the old names in both methods is replaced, so nothing left behind points at a different variable or fails to compile. I'll also leave the surrounding indentation as it is, to keep this change purely about naming.

For tests, I want to pin the existing behaviour. A request without a matching authorization should still produce 401 "Access Denied". A matching request should lead to `InitializeConfiguration` being called with the ID the lookup returned.